Several protected override methods in the DPA75C norm classes, and a helper they call, have misspelled names: "Specefic" for "Specific" and "Standrd" for "Standard". Please correct the spelling throughout so the names read properly, match their sibling methods, and can be found by search.

In this class, AddStandardSpeceficPause prints the pause title and the first pause, each call returning the next row number. AddMainInfoStandrdSpecificText hands off to PrintStandardSpeceficTxtWithoutStirrerForInline. Nearby methods such as AddStandardSpecificTxt are already spelled correctly, so the typos stand out and make the names hard to search for. The fix is a pure rename, with no change in behavior. Each override has to keep matching a virtual or abstract method in a base class, so I probably need to rename those declarations in the base first. Renaming only here would break the build.

Every other DPA75C subclass overrides the same two methods and calls the same helper. Some call it through NormDPA75C, so the helper's own declaration probably lives on that type. I have to rename all of them together with any remaining callers, and I still need to look for reflection or string-based lookups that use the old names. Adding correctly spelled aliases beside the old names would keep the typos alive, so a clean rename is better. Compiling the project is the real check, and the existing report tests should keep producing the same pause rows and main-info text.